Two problems in this control. When one network detection finishes after a newer detection has already started, the running flag is cleared while the newer one is still active. Also, the connection-duration display wraps back to 00 after 24 hours instead of showing the full elapsed time.

In the detection method's finally block I set _isDetectionRunning to false unconditionally. If a detection is cancelled and a new one starts, the old task's finally can run later and clear the flag while the new detection is still running. That lets another detection start on top of it. I'll clear the flag only when this run is still the current one: either no token source exists, or the current token source's Token equals the cancellationToken this run was given. I still need to check how the method receives the token and where the source is replaced or nulled. A test should start detection A, cancel it, start B, let A finish, and confirm the flag stays true until B ends.

For the duration display, the format hh:mm:ss uses the TimeSpan's Hours component, so 25 hours shows as 01. I'll build the hours from (int)TotalHours, padded to two digits, and append the minutes and seconds with a leading colon. A test should check that 25:03:04 renders as "25:03:04" and that short durations are unchanged.